When a production cost voucher is generated, its total comes out too high. The overhead amount entered in the overhead field is counted twice: once inside the finished-cost total and again on top of it. With overhead 1,200,000 and a total of 2,000,000, the voucher records 3,200,000 instead of 2,000,000. The voucher total needs to match the actual finished cost.

The voucher header total, s1_class._J_S1, is computed now as 0 plus the parsed value of txtMblg_Haz (commas stripped) plus Mablagh_Bahaye_Tamam_Shode. The comment above that line says Mablagh_Bahaye_Tamam_Shode already includes the overhead. So adding txtMblg_Haz again double-counts it. With overhead 1,200,000 and a total of 2,000,000, the result is 3,200,000.

The fix is to set _J_S1 from Mablagh_Bahaye_Tamam_Shode alone. I'll keep the harmless leading 0 so the expression still reads like the neighbouring code, and I'll rewrite the comment to state the correct 2,000,000 result. Because the text box is no longer parsed here, an empty or malformed overhead field can no longer throw at this spot. Other parts of the method probably still read that field for the detail rows, so I'll check them separately. The debit and credit rows also need checking to confirm they sum to the same total. A test should feed overhead 1,200,000 with a finished cost of 2,000,000 and assert that _J_S1 equals 2,000,000.